After a refresh, the rate schedule screen does not restore the previously selected applicable item when that item is a nested child row. Only some rows are searched. The pending selection should be found among all parent rows and their children, so the user's selection survives a reload.

Right now the pending selection in setSelectedApplicableItem is matched against RateApplicableDetialsCollection, using IsrId, CompanyCmpId and CustomerCompanyId together. The rows the user sees and picks from probably live in ParentList, where each parent may carry a ChildList. An item taken from a child row can therefore be missing from the collection being searched. FirstOrDefault then yields null, the selection is lost, and the pending value is still cleared afterwards. I want to search every parent together with every non-null child list flattened into a single sequence, keeping the same three-key match and FirstOrDefault. Parents come before children in that order, so a parent wins when both match. ParentList can be null, so I guard it and set null in that case, which is the same result as a failed match. Parents whose ChildList is null are skipped instead of throwing.

A test should pin down three cases: restoring a child-row selection, restoring a parent-row selection, and a null ParentList giving a null selection without an exception. I still need to check whether ChildList nests deeper than one level, because only one level is flattened here. I also need to check whether anything else still depends on RateApplicableDetialsCollection being the source of the selected item.